When the news feed is reloaded, posts I had already read come back looking unread, and opening one does nothing. The reason is that their links are already in the saved read list. Marking a post read should always mark it and notify the UI. Its link should still be stored only once.

Today the IsRead setter returns early if the value equals _isRead or if ChannelDataSource.Instance.ReadPosts already contains the link. After a reload, a fresh post object starts with _isRead false, but its link is already in ReadPosts. Setting true then hits the early return, so _isRead stays false and no "IsRead" notification fires. The post can never show as read again. The read list was meant to prevent duplicate entries. It was never meant to stop the in-memory flag from changing.

I'll split the two concerns. The guard becomes "ignore false, ignore if already read." Then I set _isRead to true, add the link only if it isn't already listed, and raise OnPropertyChanged. Setting false stays a no-op. I'll update the doc comment to match. A test should cover three cases. A post whose link is already in ReadPosts becomes read and raises the notification. A second set to true raises nothing and doesn't duplicate the link. Setting false is ignored.